The service keeps uploading after it is told to stop, because OnStop leaves the timer running. Also, when the FPD interval setting is missing or not a number, a failed start can still leave uploads firing on a default schedule. Stop and bad config should mean no uploads.

In OnStart, _timersms is wired to __timerfpd_Elapsed and set Enabled before Interval is read through Convert.ToInt64(INI.Read("FPD", "intervalemp")). If that read throws, the exception is only logged, but the timer is already running on its default interval, so uploads start anyway. OnStop aborts _thread but never touches the timer, so Elapsed keeps firing after the service reports it has stopped. The test works around this by stopping the private field through reflection, which hides the bug. I will enable the timer only after Interval is set, so a bad value leaves it off, and call _timersms.Stop() at the top of OnStop before aborting the thread, so no new Elapsed handler starts during shutdown.

The test drops the reflection hack and relies on OnStop alone. It then writes a config.ini holding only "[FPD]", calls OnStart again, and asserts that the log has no "Upload" after "Stoped", which covers both the stop path and the restart with a bad interval.